The lobby experience bar overstates progress. Its value always includes an extra baseExp on top of the account's actual experience. With baseExp 100, level 3 and 50 experience, the bar reads 150 of 300 when it should read 50 of 300. A fresh account also looks partly filled. The bar should show the account's real experience against the level's maximum, both when the lobby first loads and when it refreshes.

Stats sets up the lobby account panel in two places: the initial fill near the top and the later refresh that also updates the online-players text. Both set ExperienceBar.maxValue to baseExp times MyAccount.level, which is fine. Both also set ExperienceBar.value to MyAccount.experience plus baseExp. A comment even documents the 150-of-300 result as though it were intended. Adding that constant offset has no basis: nothing about the account's level or progress calls for one extra baseExp. The fix is to assign experience alone in both places and drop the misleading comment.

I could clamp or rescale the value instead. But the slider clamps to maxValue on its own, and experience is already measured in the same units as maxValue, so a straight assignment is all that's needed. The two sites have to change together, or the bar would jump between values when the panel refreshes. A test should set baseExp, level and experience (100, 3, 50), open the lobby, and check that the bar reads 50 with max 300. It should then trigger the refresh path and check the same numbers again. A zero-experience account should show an empty bar.